The AI goal code still casts queued command-execution objects to the old base type `AdvSysComExecObject`, but the command-execution queue now works with the renamed base type `AdvSysComExecObj`. These call sites need to compile against the current type so the officer heal buff can still be queued.

In the officer goal, when an AI-controlled object's life is below 80 percent full, the code builds an `AdvSysComExecObjectAddModifierFromTemplateToObject` carrying the "TMPL_999_MOD_OFFICER_HEALBUFF" template with the "AI_OFFICER_HEAL" tag. It then passes it to `ComExec.QueueAddObject` through an explicit cast to `ObneZa.comexec.AdvSysComExecObject`. That base type is now `AdvSysComExecObj`, so the cast points at the old name and has to follow the rename. The sibling goal that queues `AdvSysComExecObjectAddLivingChangeToObject` commands needs the same update.

I'm keeping the explicit cast and only changing the type name, rather than removing the cast. It is the smallest edit and matches the other call sites. Nothing else changes here: the 80 percent threshold, the template name and the tag all stay the same. The other `QueueAddObject` callers across the project still need a look to be sure none keep the old name. A test should confirm that an officer goal acting on an AI-controlled object below 80 percent life queues exactly one modifier command, and that one at 80 percent or above queues none.